Several variable names in the data-access and migration code say something different from what they hold. The clearest case is the fee-voiding check in CuotasRepository, where `estado` holds a count, not a state. Readers misread these checks, so the names should describe their contents, with no change in behaviour.

In CuotasRepository, the method that voids a fee runs a COUNT(*) over Cuotas. The filter is the id, estado='pendiente' and factura_linea_id IS NULL. The result goes into a variable called `estado` and is compared to 1. The name suggests the fee's state string, but the value is really the number of rows that are free to void. That makes the throw condition confusing next to the comment above it. I'll rename it to `libres`, since it counts fees that are pending and not in an invoice.

I considered selecting the estado column itself, but that would need separate handling of the invoice-line condition and would change behaviour. A rename keeps the query, the comparison and the exception message exactly as they are. The same kind of cleanup applies in MigradorVb6: `pendiente` becomes `problema`, and `regla` becomes `correccion`. `contadorAnual` becomes `contadorMensual`, because the key is per month. `genuino` becomes `esCaja`, because it is true for lines without a socio. No tests should change. Existing tests that void non-pending or invoiced fees should still throw.